GetIntFromString takes an allowNegative argument but never reads it: a leading minus sign is kept only when min is below zero. Callers that pass allowNegative as true still lose the sign. Setting allowNegative should also let a leading minus through, in every copy of this helper across the forms.

Right now the flag that decides whether a leading '-' is kept comes only from min < 0, so allowNegative has no effect. The flag here is named negativeUnallowed, yet it is set to true exactly in the case where a minus should be accepted. That name is unclear, but I keep the variable and its meaning as they are. I will widen the condition to min < 0 || allowNegative and rewrite the summary to say the same.

I could instead have callers pass a negative min. In several copies, though, min < 0 also triggers clamping, so that would change bounds as a side effect. Extending the condition avoids that. The same one-line fix and doc update go into every sibling copy of GetIntFromString.

One case still needs a look: allowNegative set with min 0 and max above 0. Clamping to [min, max] would probably turn a kept negative back into 0.

Tests should pin down four cases:
- "-12ab" with allowNegative true and min 0 keeps the minus.
- The same input with allowNegative false and min 0 drops it.
- min < 0 behaves as before.
- A '-' that is not the first character after trimming is still dropped.